The carnival login-gift test checks that the day-1 gift can be claimed, but it never checks the red dot on the carnival button in the menu bar. Players depend on that dot to know a gift is waiting, and it should clear once the gift is taken. A regression in either direction would currently pass unnoticed. The test should cover the dot showing before the claim and clearing after it.

Right now CarnivalOpensOnTheLoginDayAndItsGiftIsClaimed enters the "carnival" world map and clicks CarnivalBtn. It then waits for ActiveHappy7DayPanel with one grid child, clicks that child's "receive", waits for RewardGiftView, and checks that the ACSGetPrizeReq frame carries nID 101. The badge on the button is never looked at, so the notification half of the feature has no coverage. I'll keep the button's GameObject in a local so the same object can be checked before the click and again at the end. Before clicking I pump until a badge is present. After the prize request I pump until it is gone.

To find the badge I'll add a small private helper that walks the button's direct children. It returns true if any child whose name starts with "RedPoint" is activeSelf. As I understand it, RedpointProxy attaches its badge as a child with that name prefix, but that still needs a look to confirm. Checking activeSelf rather than activeInHierarchy is deliberate: the dot's own visibility is what changes, and the parent panel may be in flux while menus open. The red-dot state probably updates asynchronously from server data, so both checks go through ZoneListener.Pump and are not asserted immediately. Using a prefix match also tolerates clone suffixes on the instantiated badge.